Every level's story currently gets the same generic flags: intro, introDone, bossDead and levelEnd. The new per-level story content needs flags that fit each level, such as station camera and checkpoint in L1, or cargo, delivery and refuelling in L2. Otherwise triggers and objectives watch flags that don't exist.

Today Data.Story builds one LevelStory for each of L1, L2 and L3. Each has empty chapters and an identical flag list of intro, introDone, bossDead and levelEnd. The new level-story scene code sets up flag watchers, story-start triggers and objectives whose tag names are level-specific. L1 gets a station with a camera and checkpoint. L2 gets a cargo-and-refuel loop. Watchers keyed to names missing from the LevelStory flag list probably never fire, so each level needs its own set.

I'll keep the level tags as they are and pick a flag string per level by index. Each string is space-separated, split, and mapped to StoryFlag. A dictionary keyed by tag would also work, but an array parallel to the tag array keeps it compact. That array has to stay in step with the tags, or indexing goes wrong. The flag names must match exactly what StoryL1 and StoryL2 watch, so that needs a check. introDone is dropped, and any remaining user of it still needs a look. A test should confirm that each level exposes exactly its own flags.